The progress overlay behaves differently depending on what starts it. Running a job, running a find or replace, and installing an update each lock and unlock the window in their own way. During an update install the menus, toolbar and grid stay enabled. After a find the grid is re-enabled even when no file is loaded. Every long operation should show the overlay and lock and unlock the window in the same way.

RunJob, the find start-up and the update install each set the title, clear the stage and remaining-time labels, reset newProgressBar, set bCancel, centre and show panProgress. The job and find paths also disable dataGridCSV, menus and toolStripSource. The update path does not. On completion, backgroundWorker_RunWorkerCompleted re-enables the grid only when _reader is non-null. findWorker_RunWorkerCompleted enables it unconditionally. The update path only hides the panel. These copies have drifted apart, and that causes the inconsistencies.

I'll pull the show logic into one method with a title and a cancellable flag, because the updater has no cancel support and must keep bCancel disabled. The hide logic goes into a second method that uses the _reader check, and all three callers switch to them. As a result, the update install now disables menus, toolbar and grid while DoUpdate runs, and afterwards enables the grid only if a reader exists. DoUpdate appears to run synchronously, so the disabling matters less there, but it keeps the behaviour consistent. Tests should check three things: bCancel stays disabled during an update, menus and toolbar come back after every path, and the grid's enabled state follows _reader after a find.